Product listings return the current time as each product's creation date, not the stored value. Separately, the "last discounted products" endpoint returns an arbitrary six discounted items instead of the newest ones. Both should reflect real product data so the storefront shows accurate, stable results.

In the product projection near the top of ProductController, CreateDate is set to DateTime.Now. Every product therefore looks freshly created, and the stored date never reaches the client. The fix is to map c.CreateDate like the other fields. A test should check that a seeded product with a known date comes back with that exact date through GetProducts, for example 2024-01-17 for the cabin-filter item.

In GetLastOffProduct, the query filters on OffPrice != 0 and then calls Take(6) without an ordering. Which rows come back depends on how the database returns them. The endpoint's intent is "latest discounted products", so I'll order by CreateDate descending before Take. That is the most direct reading of "last". Ordering by Id would also roughly track insertion order, but it is not the same field. Products with equal CreateDate still tie, which I'll accept.